When a flying tick rides another body, it is supposed to hold still on its host. Instead it keeps drifting with its input move vector, because the ride state never zeroes the tick's rigidbody motor. The tick should stay in place while riding and go back to flying once the ridden body is destroyed.

Inside the ride state, while riddenBody.healthComponent.alive holds, the authority branch sets rigidbodyMotor.moveVector to zero and updates the anchor. That branch is guarded by base.characterMotor. A flying tick probably has a RigidbodyMotor and no CharacterMotor, so the guard is false and nothing zeroes the motor. Any move input then keeps pushing the tick while it is attached. The guard should check base.rigidbodyMotor, the motor the branch actually writes to. Swapping the write over to characterMotor would not help, because this body has none.

The test sets a forward moveVector on the tick's InputBankTest, spawns a player-team beetle in front of it, grabs, and calls Steps(1). It then asserts that the RigidbodyMotor's moveVector is zero. Next it destroys the beetle and checks that the Body state machine falls back to AnimatedFlyState. That covers the exit path too, since a destroyed host must not leave the tick stuck in the ride state.